The scheduler test for the Designer's scheduler module does not exercise the real client path. Instead of letting the TaskServiceController find the running service on its own, it reaches into the controller's private fields to hand it a remoting proxy, and it switches off its polling timer. So the test cannot catch a client that never connects or that drops its connection. The test should connect the way the Designer does, and it should show that the controller reaches an OK service status.

At present the test starts the scheduler service and waits until the task is EXECUTING. It then creates the controller and only afterwards configures remoting from SchedulerClient.config. Through reflection it sets the private _service field to an Activator.GetObject proxy for tcp://localhost:2233/InshopSchedulerService.rem, and it disables serviceTimer. The comment gives the reason: Mono's ServiceController has no service manager to ask, so it throws NotImplementedException. The polling of the service manager would therefore drop the connection again. With the service manager now answered by a stub (stubs/SchedulerServiceManager), the workaround is no longer needed. It also hides exactly the behaviour the test should cover.

I configure remoting first, the way the Designer has SchedulerClient.config beside itself, and only then create the controller. That way its first poll already finds the channel. I pump the message loop with Application.DoEvents, because the controller's Timer probably ticks on the UI thread. I wait until ServiceStatus is ServiceStatusEnum.OK, with a 60-second deadline so a broken stub fails the test instead of hanging it. Then I assert OK explicitly, so a timeout reports a clear failure. Nothing else in the test should change: the module is still disposed and shown anew to subscribe to the task progress. The reflection-based workaround goes away entirely, though the BindingFlags and Timer usings may still need a look.